The test harness that drives the courier app on a simulated phone cannot yet support the map tests we want to write. Each test gets a back office with the same built-in orders, with no way to pick a different data file. There is no simple way to wait until a sync puts an order on the screen. Connecting cannot set other settings, such as the call-centre number. Logging out of the orders screen is not available as one step. Tests need all of these so they can check maps, sync-driven changes and settings without repeating long command sequences.

Today CourierPhone.Start always starts BackOfficeServer with just the address, so every test sees whatever data the server uses by default. Connect opens settings, picks the custom address type, types host, port and key, then taps save. LogIn calls Connect with only the key. Nothing waits for asynchronous results. Without a helper, a test calls "screen" and hopes a synced order is there, and that would make sync-dependent tests fragile.

I'll add an optional dataFile parameter to Start and pass it straight to BackOfficeServer.Start. Making it default to null keeps existing callers unchanged, provided the server still falls back to its usual data when it gets null. That fallback still needs a look. For waiting, I'll add a WaitFor(text, seconds) that reads the screen first and then runs "wait 1000" until the text appears or the given number of seconds is used up, defaulting to 30. It returns the last screen either way. It does not assert, so the caller decides what a timeout means, and a timeout shows up as a failed Contains with the real screen in the message. I prefer polling through the phone's own wait command over sleeping on the test thread, because the device probably advances its own clock and sync work that way.

For settings I don't want a parameter per field, so Connect takes an array of raw commands such as "type editText3 NUMBER". They run after the key is typed and before button1 is tapped. LogIn passes the same array through by name. A null array means nothing extra, so current calls behave as they do now. LogOut does "up" and confirms with Translate.Yes. It returns what that dialog command returns, which should be the login page. Both of those strings still need checking against the app.

The new MapTests relies on these helpers. It uses WaitFor("№ 1003") after login before tapping rows, and it counts on the default data holding orders 1001 to 1004. Those tests should pin down that WaitFor really returns once the text arrives, and that the defaults leave the existing tests passing.